The upload controller still reports errors with the old screaming-case error codes, such as UNKNOWNT_JOB_TYPE, UNKNOWN_ERROR and SUCCESS. The other V2 controllers are moving to the reworked CloudReplicatorValidationAndErrorCodes set, and this controller needs to move with them. Today, listing failures come back labelled as an unknown job type, and a failed add comes back as a generic unknown error. I want each upload failure to carry a code that says what actually went wrong: getting uploads, adding an upload, a duplicate item, no connection, a bad interval or a failed delete. Clients should be able to tell failures apart from the code alone.

Every failure path in this uploads controller converts the exception through `converters.Convert` with an integer cast from `CloudReplicatorValidationAndErrorCodes`. The names it uses belong to an old screaming-case set. A missing start or stop interval uses STOP_AND_START_INTERVALS_NOT_SPECIFIED. The generic catches in the listing and lookup actions use UNKNOWNT_JOB_TYPE. The add action uses NO_INTERNET_CONNECTION, UPLOAD_ALREADY_EXISTS and UNKNOWN_ERROR. The delete action uses SUCCESS and DELETE_UPLOAD_JOB_ERROR. The sibling controllers are being moved onto one shared, consistently named set, so this file has to follow. It probably will not compile against the reworked enum if it is left behind.

Some of these are more than renames. Labelling every listing failure as an unknown job type was misleading. As the existing comment says, everything in that catch, including an unknown replicator name, ends up with the same code. GettingUploadsError describes that situation honestly. In the add action, the final AggregateException fallback and the plain Exception catch both used UNKNOWN_ERROR. I am mapping both to UploadError. The other controllers use ValidationFailed for their AggregateException fallback, and I considered matching them. I decided against it because that branch here only runs after the credentials case has already been handled, so what remains is an upload failure, not a validation one. For the missing interval I am using IncorrectInterval, the same code the downloads controller now returns for its identical message, so the two endpoints agree.

The remaining mappings are one-to-one. NO_INTERNET_CONNECTION becomes NoInternetConnection, UPLOAD_ALREADY_EXISTS becomes ReplicationItemAlreadyExists, DELETE_UPLOAD_JOB_ERROR becomes DeleteUploadJobError, and SUCCESS inside the `ProcessOperationModelResult` becomes Ok. The CredentialsValidationException branches already pass through the code carried on the validation result, so I am leaving them alone. I am also keeping the HTTP statuses as they are. Failures stay BadRequest, a WrongJobTypeException stays NotFound, and a successful delete still returns Ok with a result model instead of an empty 200.

The part I cannot settle from this file is the numeric values. Clients receive the integer, not the name. Whether a client that checked for, say, the old UNKNOWN_ERROR number will now see a different number depends on how the reworked enum assigns values. That still needs a look, and any client documentation that lists codes may need updating with it. The comment above the WrongJobTypeException return still names DELETE_UPLOAD_JOB_ERROR. It should be reworded to the new name so it does not point at a member that may no longer exist. Other files using the old names need to be found as well, including services, tests and any mapping from codes to messages. The build will probably flag most of them.

Tests should pin the code each path produces, not just the status. Missing intervals should return 400 with IncorrectInterval. A throwing listing or lookup should give GettingUploadsError. On add, a NoInternetConnectionException should give NoInternetConnection, a ReplicationItemAlreadyExistsException should give ReplicationItemAlreadyExists, and both an AggregateException without credentials content and a plain exception should give UploadError. On delete, success should return 200 with an Ok result, a DeleteUploadJobException and a generic exception should give 400 with DeleteUploadJobError, and a WrongJobTypeException should give 404 with DeleteUploadJobError.

It would also help to assert the integer values of these members in one place, if the enum's numbering is meant to be stable. That way a later reordering cannot silently change what clients receive.